In the sales invoice, the stock code's button opens the stock list, but only one stock can be picked there at a time. Building an invoice of many items means reopening the list over and over. Users should be able to select several stocks in the list and get each of them as a line of the invoice in one go. Also, when parameter 077 is set, the list should come back empty the next time it opens, so earlier results do not linger. Both behaviours need a test so they do not quietly break.

The stock list form, STOK_Y, builds its grid DGV1 column by column and then loads the saved layout with X_Tasarim_Yukle. Nothing there turns on multiple selection on GridView1, so a user can only ever have one row selected. The document side probably already walks the selected rows when XSEC is pressed and adds each one as a line. If so, the missing piece is the grid setting. The emptying that parameter 077 asks for probably works the same way, by selecting every row and deleting them, and that also needs more than one row to be selectable. I still need to look at how the invoice reads the selection and how the clearing is done to confirm this.

The fix is to set OptionsSelection.MultiSelect to True on GridView1 right after X_Tasarim_Yukle. I place it after the layout load on purpose, so a saved layout cannot switch it back off. I prefer this to changing each calling document, because every form that uses STOK_Y gets the behaviour from one place. I will add a short comment saying why the grid allows several rows, so nobody later turns it off thinking it is a mistake.

For the test, I add a case next to the existing invoice event tests. It opens a session and inserts parameter 077 for user -1, in a Try/Finally so the row is always deleted afterwards. It opens two stocks and a new invoice for a new customer, then presses the skod column's button with that column focused. When STOK_Y opens, the handler searches "Test Stok" with XBUL, clears the selection, selects exactly the rows whose a_kod matches the two codes, and presses XSEC.

The test then checks that the invoice's non-empty skod values are those two codes. It compares them sorted, because the order of the lines is not the point. Next it presses the button again and records the row count of the reopened list before closing it. It expects 0 rows, which pins down the 077 emptying. A search that returns other test stocks is fine, because only the matching rows get selected.